Refreshing the cash-register (Ksh) dropdowns fails whenever nothing is selected yet, for example on first load or when the list is empty. The refresh code then throws and lands in the exception handler. The lists should reload cleanly whether or not something was selected. Any existing selection should still be restored after the reload.

Right now the refresh reads `cmbKsh.SelectedValue.ToString()` into `sTemp` before reloading the list with `LoadListItem`. It does the same for `cmbKshRemark`, then assigns the saved value back. When a combo has no selection, `SelectedValue` is null. Calling `ToString()` on it throws a NullReferenceException, so the whole block jumps to the catch and the remark combo is probably never reloaded either. I'll check each `SelectedValue` for null before reading it. I'll only write a value back when one was actually captured, which I can tell from `sTemp.Length > 0`.

This relies on `sTemp` being empty when the first read happens. I need to confirm it is initialised to `string.Empty` earlier in the method, because between the two combos it is reset explicitly. I'm also skipping the write-back when nothing was captured. Assigning an empty string to `SelectedValue` is pointless and could behave oddly with some bindings. A test should run the refresh with no selection and check that no exception occurs and both lists are populated. A second test should check that an existing selection survives the reload.